In ResultScreenController, the locals that hold services fetched from the Locator all have the same vague name, instLocal, whether they hold a UIManager or a PointSystemManager. NextLevel has a second one, launchInstLocal, for the LaunchController. These names say nothing about what the variable holds, so GoHome, Retry, NextLevel and the score-finalising code are harder to read than they need to be. The same vague naming appears in the PowerUp ad button. Each local should get a name that states the service it holds. Behaviour must not change at all.

Right now, each method that needs a UIManager or PointSystemManager calls Locator.Get<T>() and puts the result in a local named instLocal, whichever of the two T is. The method that adds UIPointSystem.Scores[4] to overAllScore gets a PointSystemManager that way and calls SetOverallScore on it if it is there. GoHome, Retry and NextLevel each get a UIManager the same way. NextLevel also gets a LaunchController as launchInstLocal. So within one file, one name stands for two unrelated types. In NextLevel, reading `instLocal.LevelSelect` next to `launchInstLocal.levelCount` makes you scroll back to work out which is which.

I'm renaming by role only. The PointSystemManager local becomes pointSystem, the UIManager locals become managerUI, and the LaunchController local becomes launchController. I thought about dropping the locals and calling Locator.Get inline. That would repeat the lookup and make the null checks awkward, so keeping one local per lookup is better. I also thought about caching these as fields, but that would change when the lookup happens and whether a service registered late gets found. This should stay a pure rename.

Edge cases are all about keeping the logic identical. The Unity null checks stay as they are, including `!managerUI || !managerUI.Loader` falling back to SceneManagement.LoadAsync. NextLevel still returns early when either service is missing. The bound `nextLevel < launchController.levelCount + 1` must not change. Retry still hides parentCanvas only on the Loader path. I have to catch every use in each method so that no old name is left behind. If one is missed, the code won't compile rather than doing the wrong thing.

PowerUp also names its LaunchController local launchInstLocal, in the ad button handler. I'll rename it to launchController there too so the name is the same across files. Its NoAds check stays the same. Other files probably use instLocal as well and would be worth a look, but I'm keeping this change to these spots. No new test is needed for the renaming itself. What existing or manual checks should confirm is that GoHome, Retry and NextLevel still load the same scenes with and without a UIManager or Loader present, that the overall score still reaches SetOverallScore, and that the power-up ad still depends on NoAds.